The shift list breaks when a shift is saved without a start or end time. The list reads the shiftstart and shiftend columns as times, and a missing time comes back empty, so the rows cannot be shown properly. Shifts without times should appear in the list as midnight, and the combined "start TO end" text should show midnight the same way.

ListColumns formats shift_starttime and shift_endtime with to_char(..., 'HH12:MI AM'). It does this for shiftstart, for shiftend, and again for the concatenated "ShiftTime". When either time is null, to_char gives null. The two columns then come back empty, and the list code parses them as times, which probably fails or shows nothing. The concatenation with || also turns the whole "ShiftTime" null, because in Postgres a null in || nulls the result. Coalescing the raw time to '00:00' before formatting fixes all three outputs at once, and it keeps the SQL as the one place that decides what a missing time looks like. Patching the parsing on the C# side would leave "ShiftTime" null.

Each expression is written twice, so I pull the start and end expressions into two constants, Start and End, and build ListColumns from them. A comment says why midnight is used. A test should insert a shift with null start and end times, load the list page, and check that it shows 12:00 AM for both and "12:00 AM TO 12:00 AM". Shifts that have real times should keep their current formatting.